The generated protobuf `Read` methods store the value from `ReadFieldHeader` in a local called `num`. That name says nothing about what it holds. Readers who check field dispatch against the protocol schema have to work it out each time. The local should clearly say it is the protobuf field number, and it should be named the same way in every reader.

In the `Read` methods for `Protocol.StageData` and `Protocol.StageInfo`, the loop assigns `reader.ReadFieldHeader()` to `int num` and then switches on `num`. The comments say a return of 0 ends the loop, and that StageInfo fields run from 1 to 9 with no gaps. A reader holding those comments in mind still has to translate `num` into "field number" when checking cases against the schema. I'll rename the local to `fieldNumber` in both methods, covering the declaration, the loop assignment and the switch expression. This is purely a rename. The loop condition `> 0`, the case bodies and the comments stay as they are.

The same pattern shows up in many other readers. Some use `switch`, some use `if`/`else if` chains comparing against 1 and 2, and some use different parameter names like `source` or `___reader`. All of them should get the same rename so the convention holds everywhere. I still need to search for any remaining `num` in the other readers. No behaviour changes, so the existing deserialization round-trip tests should simply keep passing.